Several identifiers in this form's code are misspelled or misleading, and that makes it hard to follow. The method that keeps only one connected device checked has "Exclusive" misspelled in its name. The avrdude argument string has a cryptic name. In the clock and alarm tests, local-time values are named as if they were UTC. In the connections-menu refresh, the port list and the connected count have opaque abbreviations. Please give these accurate, readable names so the code says what it does. Runtime behaviour must not change at all.

As things stand, the menu handler for a port item starts a worker thread that calls ForceExculsiveCheck with the item's index. A doingExclusivityCheck flag keeps the unchecking that pass performs from starting more passes. A second handler calls the same method directly when pmi.connected is true. The spelling "Exculsive" is a typo, and so is the comment that mentions it. I will rename the method to ForceExclusiveCheck and update the declaration, both call sites and the comment together. Any other references, such as a designer file, still need a search. Since nothing else changes, a missed one would fail to compile rather than misbehave quietly.

In the firmware update path, the avrdude command line is held in a local called "avgs". Its only use is Process.Start("avrdude.exe", ...). Naming it avrdudeArgs makes that link clear at the point where the string is built from lbl_port, lbl_br and lbl_fw.

The real trap is in the time tests. ClockTest stores DateTimeOffset.Now in a variable called utcNow, but Now is local time. It then builds a DateTime named utcClock from those fields with the seconds truncated and passes it to SetDeviceDateTime. Later it compares the device reading against utcClock.ToUniversalTime(). Calling ToUniversalTime on something named "utc" looks redundant, and a reader could "fix" it by deleting the conversion, which would break the comparison. I will rename the values to now and clock, so the conversion is plainly needed. I will keep the existing comment that says the device reading is compared with the UTC form of the time sent, because it stays accurate. AlarmInterruptTest has the same problem: utcNow comes from DateTime.Now, utcAlarm adds secondsToAlarm to it, and only utcAlarmConvrt is actually UTC. The clean arrangement is now for the local time, alarm for the local alarm, and utcAlarm for the converted value passed to SetDeviceAlarm. Reusing the name utcAlarm for a different value is deliberate, but inside the method I must replace every use of the old utcAlarm and not leave one pointing at the wrong thing.

I considered going further and switching the tests to DateTime.UtcNow so the old names became true. That would change behaviour, though. Building a DateTime from a DateTimeOffset's fields produces Kind Unspecified, and ToUniversalTime treats that as local. Changing the source of the time would change what gets sent to the device and how the delta is computed. This work is meant to be a pure rename, so I will leave the time handling exactly as it is and only make the names honest.

In the handler for the connections drop-down opening, uRefs and cRefs hold GetUnconnectedPorts() and GetConnectedCount(). They drive Set_NO_PORTS_Visibility and Set_NO_CONNECTIONS_Visibility. I will rename them to unconnectedPorts and connectedCount and update every later use further down in that method, including any loops that build menu items. Those loops probably use them too, and they need a careful look.

A pure rename leaves nothing new to test. The check is that the project builds and that the existing behaviour still holds. Checking a connected port should still leave only that item checked. The clock test should still pass within its 0.25 s tolerance. The alarm should still be set to the UTC form of the local alarm time. The no-ports and no-connections placeholders should still toggle just as before.